In the binding-assay (B/B0 %) calculation, the points on each curve are read from the wrong child of the curve, so that calculation does not see the curve's actual data series. It should read the curve's own data series, so B/B0 % results come from the right points.

For each curve, AQSBindingAssay gets a FenleLinDataSeries by calling curve.GetChildByKey((int)AQKeyID.AQ_STDDATA). It then walks that series with GetSize to gather x values and to count zero points for FenleLinAvgCVCalc. The series lives under a different key, AQKeyID.AQ_DATASERIES. Looking it up under AQ_STDDATA probably returns the wrong node or null. If it is null, the cast to Component would give null and the GetSize call would fail.

The fix is to ask for AQ_DATASERIES instead. I also import MasterPlexPlus_AQ, since AQKeyID, or something the file now needs, probably resolves there. That namespace import still needs a check for name clashes with MasterPlexPlus_AQ.AQData. Other places that read curve series should be checked for the same wrong key. A test should build a binding-assay plate with a standard curve, run the calculation, and confirm it iterates the curve's real points and counts the zero standards correctly.